On the production screen, the stock ledger postings for the body rows read their barcodes from the wrong grid columns. The single-barcode field points at the barcode-list column, and the list field points at a production-specific PBarcodeId column. The two are effectively swapped, and the names also differ from the other transaction screens. All four body postings are affected: the WIP output, the excess output, and the damaged-quantity transfer out of the excess bin and into the DM bin. Barcodes need to flow into these ledger entries correctly, using the same barcode columns as the other screens.

The screen-level stock ledger setup for B1 on this screen builds four FTransStockLedgerData entries. The first, t4, books RecReqQty out of the WIP bin. The second, t5, books RMExcessQty out of the excess bin at StkRate. The third and fourth, t6 and t7, both key on RMDMQty, taking it out of the excess bin and putting it into the DM bin. All four use the same barcode wiring. BarcodeId is set to FCols.BarcodeList and BarcodeList is set to FCols.PBarcodeId, both on tab B1. That reads backwards. The single barcode identifier is pointed at a list column, and the list is pointed at something named like an id. The comment above t4 even describes the barcodes as coming from PBarcodeId.

Two things are going wrong here. The roles of the two fields look swapped. And the column names are specific to this screen, while most of the other transaction screens are being moved onto one shared pair of names. Other screens used their own variants, such as FFIBarcode/FFIBarcodes, FIBarcodes, RPBarcodes and BarcodeList, and they are switching to FCols.Barcode for BarcodeId and FCols.Barcodes for BarcodeList. The issue screen in the same production flow is moving its WIP and excess entries to FCols.Barcode as well. If this screen keeps PBarcodeId and BarcodeList, its ledger entries will look for columns that no longer match the shared grid layout. Barcodes will then be missing or misread on exactly the quantities that move through WIP and excess.

I could fix only the swap and keep PBarcodeId as a name local to production. That would leave this screen as the odd one out just as everything else converges. Adding a translation layer between screen-specific and shared names is also possible, but it is heavier than needed when the underlying meaning is identical. So I am pointing BarcodeId at FCols.Barcode and BarcodeList at FCols.Barcodes on all four entries, and updating the comment to say the barcodes come from Barcodes on the body rows. The keys, bins, quantity columns, rack, TabId and rate wiring all stay as they are.

The paired DM transfer matters most. t6 and t7 both key on RMDMQty, so if they ever resolved barcodes differently, the out-side and in-side would disagree. Keeping their barcode mapping identical to each other, and to t4 and t5, avoids that. Rows that carry no barcodes should behave however the ledger engine already treats empty lists. I am not changing that, but it is worth confirming the engine tolerates an empty Barcodes cell the same way it tolerated an empty PBarcodeId.

Beyond this file, I still need to check that the B1 grid definition for this screen actually exposes columns named Barcode and Barcodes, and not only the older PBarcodeId/BarcodeList. Otherwise the ledger will resolve nothing. I also need to look for any save, load or print code that reads PBarcodeId or BarcodeList directly for production rows, because it would probably need the same rename. Stored transactions that hold data under the old column names may also need attention.

A test should build this screen's stock ledger configuration and assert four things. All four body entries must have BarcodeId equal to "Barcode" and BarcodeList equal to "Barcodes", with BarcodeIdTabName equal to B1. Keys, bins and input/output quantity columns must be unchanged. t6 and t7 must share the same barcode mapping. Ideally a posting run over a row with a known barcode list should check that the WIP, excess and DM ledger lines carry those barcodes.